Two tests, the options round-trip test and the dialog test that checks settings are kept between sessions, each build a valid GeneralOptions the same way. Each creates empty DGIndex, VirtualDubMod and template files and a working path by hand. This duplicated setup is noisy and can drift between tests. The tests should share one way to get options whose tool and template files exist, without changing what they assert.

Right now TemplateKeepsEveryField and KeepsSettingsBetweenSessions each call WriteFile three times, for DGIndex.exe, VirtualDubMod.exe and template.avs. Each also combines TestDirectory with "work" and passes everything to the GeneralOptions constructor along with the two flags and a compressor. The only parts that differ between the tests are the delayAudio flag and the compressor; cleanupPost is false in both. WriteFile and TestDirectory already live on the shared test base class, so I'll put a protected helper there. It will take the two flags and the compressor and return the built GeneralOptions. Both tests then keep the options object instead of loose strings.

Once the local path strings are gone, the assertions have to compare against the options object instead. In the round-trip test that means options.WorkingDirectory.FullName and its siblings against loaded. In the dialog test it means the same properties against the text boxes. One thing needs checking: FullName must return the same string that was passed in. WriteFile builds its path from TestDirectory, and the working path is built the same way, so they should already be full paths. If FullName normalised them differently, the dialog test would start comparing against something else, so this is worth a quick look. The rest stays unchanged: the save file names, the flag assertions, and the compressor name checks.